The vertical-angle calculation in the player controller's camera/target alignment code stores its two intermediate angles in variables named `tmp` and `tmp1`. That makes the sign-dependent branches hard to read and review. It also makes them easy to get wrong when adjusting aiming behaviour. Give these values names that describe what they measure, with no change to the computed result.

The block computes two unsigned angles with Vector3.Angle. The first is between cameraForwardOriginal and cameraForward, so it is how far the camera forward is tilted from its flattened or reference direction. The second is between fromPlayerToTarget and toTargetVector, which is likely the target direction's tilt from horizontal. Then it branches on the signs of cameraForwardOriginal.y and toTargetVector.y and on which is larger. Each branch either subtracts one angle from the other or adds them to get verticalAngle. With the names tmp and tmp1, you can't tell which subtraction order belongs to which case without re-deriving the geometry each time. That is exactly where a swapped operand would slip through.

I'm renaming them cameraPitch and targetPitch, because each is effectively a pitch-like deviation. I'm keeping the branching structure, operand order and conditions identical rather than also restructuring the logic, for example into signed angles. That keeps this change purely a readability one. I still need to check whether anything further down the method uses tmp or tmp1 and update those uses too. A test, or a quick comparison in play mode, should confirm that verticalAngle comes out the same for targets above, below and on opposite sides of the camera's vertical direction.